On an archive (.arh) file, the parameters tab does not list parameters in cell-address order. The archive view gets the same grid setup as the EHF view instead of the setup meant for archives, so the archive layout and its ascending sort by cell address never apply. Even when the archive setup runs, it sorts on a hard-coded header, "Адрес\n ячейки", which must match the table's real column name exactly. Archive parameters should appear sorted by cell address and stay sorted when an address is edited, so users can find cells quickly.

The constructor has two handled modes. Each binds the DataView, stores the table name in Tag, and runs an init routine plus a column-resize handler. The first block, which is probably the archive mode since the second checks ControlMode.IXNOMEX_EHF, calls InitGroupingGrid_IxnomexEHF() and not InitGroupingGrid_IxnomexARH(). That makes the summary comment wrong when it says the modes differ only in their resize handler. InitGroupingGrid_IxnomexARH holds the archive-specific setup: the filter bar cell model, row-height fitting, and the ascending sort on the cell address column. None of it runs today. The fix is to make the archive block call its own init and to reword the constructor summary so each mode is described as applying its own setup and resize handler. The resize handler already wired in that block stays as it is.

Calling the ARH init is not enough on its own. Its sort uses the literal "Адрес\n ячейки", and the test I am writing refers to the column as "Адрес ячейки", with no line break. A sort on a name that doesn't match the descriptor would fail or do nothing. I will sort on LocalizationStringsResources.FileImageStrings.ColumnName_CellAddress instead, which is presumably what the table builder uses to name the column. That keeps the two in step; matching the literal by hand would break again the next time the text changes. I still need to check that the resource holds the exact header the archive table uses. I will also loosen the ARH doc comment: it should ask for the cell address column and say an "Index" column is hidden only if one exists. The hiding code still needs a look to confirm it tolerates a missing column.

The test opens a sample archive and selects its parameters tab. It then writes a new address into the first row of the bound table, pumps messages, and checks that the grid's filtered records come out in ascending address order. That pins down both that the archive sort is applied and that it re-sorts live after an edit.